The configuration form's save and load code is confusing to read. When saving, the same local string named for RADIUS hosts is reused to build the local and RDP credential-provider whitelists. When loading, a host array and a loop variable called "host" walk the whitelist GUIDs. Anyone maintaining the whitelist logic is misled into thinking it deals with hosts. I want the names to say what they hold. This is a readability cleanup only: the registry values written and read, and what the lists show, must not change.

Today the save path opens the CLSID key for mfGuid and builds three comma-joined strings in a row, all in one local called hosts. The first really is the RADIUS host list from hostsLst, written to RadiusHost. The variable is then cleared and reused for the wlLocalLst names, which are mapped back to provider GUIDs through the providers dictionary and written to WhiteList. It is cleared again and reused for wlRdpLst, written to RDPWhiteList. The load path mirrors this. A string array named hosts takes the split RadiusHost value, and is then reassigned to the split WhiteList and RDPWhiteList values. Each of those loops uses a variable called host that is really a GUID, upper-cased and looked up in providers.

Nothing is functionally wrong. The problem is that the names describe only the first of three uses. A reader following the whitelist code sees "host" passed to providers.TryGetValue and has to stop and work out that it is a provider GUID. That is exactly the kind of confusion the nearby comments, about display names mapping back to GUIDs and about stale GUIDs being dropped, are trying to head off.

I considered giving each list its own local, or pulling the join-and-map loop into a small helper, since the two whitelist blocks are nearly identical. Either would be a bigger edit than this needs, and a helper would change the shape of the code around the comments. I keep the structure exactly as it is. I rename the save-side accumulator to a neutral name, list, and the load-side array to entries. The loop variable becomes guid in the two whitelist loops and stays host in the RadiusHost loop, where it really is a host. This keeps the change mechanical and easy to review.

Because the change is a rename of locals, behaviour must match exactly, and I want to be careful not to nudge anything while I am in there. The RadiusHost split keeps StringSplitOptions.RemoveEmptyEntries. The WhiteList and RDPWhiteList splits keep the plain Split on ','. An empty string from those simply fails the providers lookup, as it does now. The ToUpper before TryGetValue stays. So does the practice of clearing the accumulator between lists, since the join logic checks list.Length to decide whether to prepend a comma. Forgetting to reset it would leak one list into the next. The comment warning that a host name must not contain a comma still applies to the RadiusHost string and stays where it is.

These are all method-local variables, so nothing outside these two methods should be affected. I still want to check that no other use of the old names in the same methods gets missed, because a stray hosts left over would either fail to compile or, worse, refer to the wrong thing. The foreach over providers.Keys keeps its own guid variable inside the save loops. That does not clash with anything, because the load-side guid lives in a different method.

A useful test is a round trip. Populate hostsLst, wlLocalLst and wlRdpLst with known values, save, and confirm the RadiusHost, WhiteList and RDPWhiteList registry strings are the same comma-joined values as before. Then reload and confirm the three lists show the same items, with unknown GUIDs still dropped.